When a replayed action reaches game code that throws, for example a button's onClick, an input field's onEndEdit, a mouse enter/exit or a collision handler, the exception escapes the replayer and the whole replay stops. Unity's player does not do this: it prints the exception's type, message and stack trace and keeps running the frame and the rest of play. The replayer should do the same, so that one faulty script does not hide what happens afterwards. Also, a collision handler declared without a parameter, as Unity allows, should still be called.

Right now `Reproductor` runs script code in several places with nothing around it. The "click" step invokes the button's `onClick` directly. The "type" step calls `onEndEdit` with the new text. Pointer changes use `SendMessage("OnMouseExit")` and `SendMessage("OnMouseEnter")`, and new contacts use `SendMessage("OnCollisionEnter", new Collision(...))`. `Llamar` finds the method by reflection, private ones included, and calls `MethodInfo.Invoke`. So any exception a script throws goes straight up and ends the replay. Reflection also wraps it in a TargetInvocationException, which would hide the real type if I only printed it.

I want one wrapper that runs an action, catches any exception and writes its type name, message and stack trace to the console. Every entry into script code goes through it. For the reflected call I pass `BindingFlags.DoNotWrapExceptions`, so the printed type is the script's own exception and not the reflection wrapper. Because the wrapper sits inside `Llamar`, a failure counts for one script only. For messages, I don't want to wrap the whole `SendMessage` call, because then one throwing script would probably keep the later scripts on the same object from getting the message. So I send messages myself: I loop over the object's `MonoBehaviour` components and call `Llamar` on each one. That matches how Unity delivers them, one script at a time. I copy the component list with `ToArray` before the loop, in case a handler adds or removes components while it runs.

`Llamar` currently decides whether to pass arguments from how many were supplied. A parameterless `OnCollisionEnter()` given a `Collision` would then fail on parameter count. I switch to the method's own parameter count, so a handler with no parameters is called with none. If the mismatch goes the other way, the error is caught and printed like any other. A missing method or a null button stays a no-op.

Tests should cover these cases. A button whose onClick throws prints a line of the form "Type: message" followed by the stack, and the next replay step still runs. With two scripts on one object where the first throws in `OnCollisionEnter`, the second still receives it. A parameterless `OnCollisionEnter` is called. A throwing `OnMouseExit` does not stop `OnMouseEnter` on the new object, and `bajoPuntero` is still updated.